The ImageSourceConverter in PrintConductor returns null for every input, so any binding that goes through it shows no image at all. It should turn an image path or URI, given as a string or a Uri, into an image the UI can show. An empty, missing or unreadable image should show nothing and must not throw. Only the one-way direction is needed.

At present Convert ignores its value and returns null. Every binding that uses this converter therefore gets an empty image source. The class also holds a public static m_IssuerCandidate field of type PrototypeCollectionMock. Being public and static, it is shared across all instances and any code can replace it, and nothing in the conversion uses it. I am replacing it with an internal static SettingsDialog reference named dlg, which SettingsDialog sets while it is open. The unused Times and Stubs usings go, and System.Windows.Media.Imaging comes in for BitmapImage. The class name still shadows System.Windows.Media.ImageSourceConverter inside the namespace, so XAML and code that refer to it unqualified keep binding here.

For the conversion I accept either a Uri as is or a non-empty string. The string goes through Uri.TryCreate with RelativeOrAbsolute, so both relative paths and absolute ones work. If no Uri comes out, I return null. Building the BitmapImage can throw for a bad or missing file, and I wrap that in a catch that returns null, because a broken image should show nothing rather than break the binding. Other value types fall through to null. ConvertBack stays one-way; I still need to check it doesn't claim otherwise. Tests should cover null, an empty string, a non-string value, an unparseable string, a valid file path, a Uri instance, and a missing file, each returning null or a BitmapImage as expected without throwing.